Several names in the atlas packer code no longer say what they hold, and that makes it harder to read and maintain. The rotation property editor carries a vague "My" prefix. Loop variables called name and str actually hold TextureInfo objects. A field named minimalUnitSize backs the UnitSize property. A property called MinimalElementWeight seems to be about width. Local variables in the atlas view are PascalCase, and some are named after the wrong binding. The fix should rename these so each name matches its meaning. Behaviour must not change.

In this file the Rotation property uses an editor type called MyRotationEditor, and the same type name appears in the multi-selection wrapper. In the collection-changed handler, the Add case loops over e.NewItems with a variable called name and casts it to TextureInfo. The Replace case names its TextureInfo variable str. So both names suggest strings when the items are texture objects. In Atlas, the field minimalUnitSize is the backing store for UnitSize, which has no "minimal" meaning. The Browsable(false) property MinimalElementWeight probably computes a minimal width, so "Weight" is most likely a typo.

I'm treating this as a pure rename pass. I'm renaming the editor class to RotationEditor and updating both Editor attributes that point to it. I'm renaming the loop variables to texture. The field becomes unitSize. The property becomes MinimalElementWidth. The UnitSize property keeps its name and still raises the same change notifications, so bindings on "UnitSize" and "Aspect" are untouched. In the atlas view, the locals become camelCase atlasView, and CheckDopeClick becomes CheckEmptySpaceClick. The binding variables get names that match their paths: the binding on "PreviewTextureName" has been called SizeBinding, which is misleading.

The risky parts are the renamed public members. MinimalElementWeight, and the editor class referenced from attributes, could also be referenced elsewhere: by other code, by XAML, or by a binding given as a string. I still need to search the whole project for every old name, including string literals, before building. A reflection-based binding on a string would fail silently at runtime rather than at compile time. Nothing needs a new test. A successful build plus a quick check that the rotation editor still appears in the property grid, and that element width behaves as before, should be enough.